The device-bind screens set their UI text through hardcoded numeric string IDs: the cancel and complete header buttons, the reload button, and the floor-selection label. Bare numbers like these say nothing about which string is meant, and they can silently drift from the localization table. These screens should refer to strings by their named identifiers, as other parts of the user center do, so the code is readable and safe to maintain.

In this device-bind file, the top-bar cancel and complete buttons call Language.StringByID with 11023 and 10109. The bottom reload BottomClickButton sets TextID to 15534, and the side-slip floor selection label uses TextID 13101. Other user-center pages being updated alongside (door lock, gateway manage, the search/reload pages) move the same 11023, 10109 and 15534 literals to the named constants Cancel, Complete and uDoReload in R.MyInternationalizationString. So the right fix here is to use those same names, plus SelectFloor for the floor label, rather than adding local constants to this file.

One detail: this file's namespace is Shared.Phone.UserCenter.DeviceBind, and I write the bare MyInternationalizationString, not the R.-qualified form the other files use. That only compiles if the name resolves through a using directive or alias. I still need to check that in the file header, and confirm that SelectFloor exists and maps to the same entry 13101 did. Assuming each name maps to the value it replaces, behavior does not change. The useful check is that the project builds and that each screen shows the same localized text in every supported language as it does now.